The desktop-settings test only checks what the settings store itself reads from user.config: whether the file loaded, and the saved protocol and configuration mode. It never checks that the program's start actually carries those preferences into the workflow storage the engine runs on. A preference can therefore be read correctly and still be lost on its way into the storage, and the test would pass. The test should check what the storage ends up with on a first and a next start. Other GUI tests also need a test domain that has a program-like entry assembly, so they can drive the real start-up path.

Right now the test starts an emitted program twice, each time in its own application domain. Start reads WorkflowSettingsStore.Current and reports WorkflowSettingsStore.IsSettingsLoaded, StartMaximized, the store's SelectedProtocol and ConfigurationMode, UseLocalPreferences and UseWorkflowConfig. The first start expects "False False None Normal  " and the next expects "True True Nfc SingleShot False ". All of this is about the store. The workflow storage that the program's pages and engine read never appears in the check.

I want the emitted program's start to do what the desktop program does. It builds the storage with WorkflowStorageFactory's GetWorkflowStorage, and the store applies the preferences to it through WorkflowSettingsStore.ApplyTo. The report then reads the communication type, the configuration mode and the load-failure flag from the storage instead of the store. StartMaximized, UseLocalPreferences and UseWorkflowConfig stay on the settings, because they do not belong to the storage. I could keep asserting on the store's SelectedProtocol, but that proves nothing about the storage. I could also fill a WorkflowStorage by hand, but then the factory's starting values would not be the ones under test.

The expected strings change with this. The first field is now the storage's UserPreferencesLoadFailure, and it reads True on the first start, where IsSettingsLoaded read False. On the next start it reads False. The storage's CommunicationType reports None and then Nfc, and its ConfigurationMode reports Normal and then SingleShot. The first start's trailing empty fields stay as they are, and so does the second start's "False " tail. The doc comment should also say that the program's start puts the preferences into the storage, so a reader knows the test covers that step and not only the file read.

The second need comes from the Station helper. It is moving to build its storage the same way the program does, through WorkflowStorageFactory and WorkflowSettingsStore.ApplyTo. The preferences' folder is named after the entry assembly, so the test domain needs one. The simplest way is to execute an emitted program whose Main does nothing. Writing a second emitter would duplicate this one. Instead I make EmitProgram internal and give it an optional MethodInfo. When one is passed, Main loads its argument array and calls that method, as it does now. When it is null, Main only returns. Ldarg_0 has to be emitted only together with the call, or the stack is left unbalanced. This test now passes DesktopLogicTests.Start explicitly.

The test itself should pin down three things. On a first start, the storage reports a load failure and carries the defaults. On the next start, the saved protocol and mode arrive in the storage and no failure is reported. The settings that stay on the store still round-trip.